The board's launch speed is written as a bare 50 in two separate launch paths in Gameland. Tuning it means finding and editing both spots, and they can drift apart. The speed should come from one adjustable setting that both launches use, with gameplay unchanged.

Both launch branches in Gameland end by scaling T_velocity to length 50. In the first, x and y are zeroed and z is clamped to between 1 and 50. The vector is then normalized and multiplied by 50. In the second, a launch happens only while the cached magnitude is under 33, and it is normalized and multiplied by 50 too. The duplicated literal is what I want gone. I'll have both multiply by m_i_land_velocity so one value controls the launch speed. Other scripts are making the same move from literals to named values.

The z clamp's upper bound of 50 is a separate concern. The vector is normalized right after, so that bound does not set the final speed, and I'll leave it as is. The 33 threshold also stays. For behavior to stay the same, m_i_land_velocity must be 50, and I need to check what it holds before relying on it. The comments that say "speed 50" will go stale, so they need rewording. A test should check that both paths produce a velocity straight down the lane whose magnitude equals the configured value.